The accounting-subject picker, when opened from the XML settings screen, does not know which accounting book the settings belong to. It therefore may list or validate subjects from the wrong book, or none at all. Whether it is opened by clicking the cell or by typing a subject ID or name into the grid, the picker should only offer and resolve subjects of the current accounting book.

In the XMLSetting form there are three places that create a PickAccountingSubject dialog. One opens it directly for a grid row. The other two pre-fill txtAccountingSubID or txtAccountingSubName from what the user typed. Each sets intIndex, strOwnerForm = "XMLSetting", Owner and StartPosition, then calls ShowDialog. None of them passes the book. The picker has a strAccountingBookID field, and its queries probably filter OTB_FNC_AccountingSubjects by that value. Left unset, the filter matches the wrong rows. Subjects are keyed by AccountingBookID plus AccountingSubID, as the reports' queries show, so the book is needed to resolve a subject correctly.

The fix is to hand this form's strAccountingBookID to the picker at all three call sites, before ShowDialog. I could make the picker read MainForm.strAccountingBookID itself. But other owners already pass the book explicitly, and keeping that contract lets each caller decide. I still need to check that XMLSetting's strAccountingBookID is populated before these handlers run. I also need to check whether any other owners of the picker have the same gap. A test should insert the same subject ID under two books and confirm that picking from XMLSetting returns only the current book's subject, in both the typed-ID and typed-name paths.